Upgrading an item in the bag is broken. The upgraded id comes out a digit too long: 123456 with rolls of +2 and +3 becomes 3234579 instead of 323479. Only the id number changes, so the name, stats, icon and model stay those of the old item. A crystal upgrade deletes the used crystals but does not save the bag. The upgrade preview icon is never set up as the preview, because a different icon gets tagged instead. Upgrades should produce the correct six-digit item, fully rebuilt in its slot, with the bag saved afterwards.

In the upgrade path of SelectInventory, the id is built by string concatenation: "3", then the digits taken from the current itemID, then wei2 and wei1. The code takes Substring(1,4), which is four digits. With the two roll digits and the leading "3", that gives a seven-digit id. The comment's own example shows 3234579 from 123456. The scheme wants digits 1 to 3 only, so the result stays at six digits, like 323479. Changing the substring length to 3 fixes the arithmetic. One thing I still want to look at is int.Parse on that substring. A zero in position 1 would be dropped and shorten the id, so I need to check whether such ids exist.

The second problem is what happens with the new id. In every branch (the Hand slot with its two bloodstone cases, the other slot type with its two cases, the "减2加1" branch and the crystal branch beginning "63"), the code only assigns inventory[HCid].itemID. The InventoryItem keeps its old name, level, stats, meshes and materials, and the bag icon in Invpre[HCid] still shows the old item. An id swap alone does not turn one item into another.

I could patch the fields one by one, but the class already has the rebuild path for putting an item into a slot: InvMake.FindItem builds a full item from an id, and AddItemoffequ places it and its icon at a given index. So in each branch I destroy Invpre[HCid] and call AddItemoffequ with FindItem of the new id at HCid. That reuses the normal construction instead of copying it. I keep the surrounding cleanup (Destroy(HCpre), clearing HCpaytext, hiding HCqueding and HCobj) as it is.

There is an ordering detail in the "减2加1" branch. There, PS.AddBloodStone(-1*inventory[HCid].itemLevel) runs after the swap, so it will read the level of the rebuilt item rather than the old one. Before, only the id changed, so the level was still the old one. I need to confirm which level should be charged, and whether the charge belongs before the rebuild. The Hand and other-slot branches charge before the swap and are not affected. In the crystal branch, ShanHeiShuijing deletes every matching crystal, which can include the item just rebuilt if its id is still on the list. After that the bag view and the save may not match, so I call UpdateInven right after it to persist the bag.

The preview icon has its own bug. After the preview is instantiated into HCpre and its button is wired to "Nothecheng", the code sets invOn.myname = "hecheng". But invOn still points to whatever icon was configured last, not the preview, so the wrong iconfollow gets renamed. Taking invOn from HCpre's iconfollow component fixes that.

There is a bag test scene with an Inventorymaker, PrivateStatus, icons and PlayerPrefs slots "PI"+i. A test should check several things. Upgrading 123456 with known rolls gives a six-digit id starting with 3. The slot then holds an item rebuilt through FindItem, with a new name and icon, and the old Invpre entry is destroyed. Bloodstone drops by the expected amount for each slot type and level. After a crystal upgrade, the saved "PI" entries match the bag. After opening a preview, invOn is the preview's iconfollow with myname "hecheng".